Three comments in the build event handler plug-in refer to enum members that do not exist: "BuildFailure", "Failure" and "Success". The code they describe uses Failed and Successful. The comments should name the real members so readers are not misled when they search for them.

The code is correct, but three comments name the wrong enum members. The build-status description comment says statuses other than Any and "BuildFailure" count as success. The stop-request comment says a stop returns Canceled "rather than Failure". The FailBuildOnError comment says the handler "still reports Success". The code beside them uses Result.Failed, Result.Successful and Result.Canceled. The first comment sits above a switch on BuildEventStatusType, and I should confirm that its failure member is actually named Failed before I write that name in. Someone grepping for BuildFailure will find nothing, or will conclude the comment is stale.

I'm only editing the comments so they use the real identifiers. I won't rename any enum members to match the comments, because that would touch every caller for no gain. Behaviour stays exactly the same, so there is nothing new for a test to pin. It's still worth a quick grep across the file for other stale names like these.